The castle build slot button and the unit build button take their "no unit" value and their paint threshold from a Shared.Unit enum. They should instead follow the unit type numbering that travels over the wire. That way, the slot index used to pick the unit icon matches what the server sends. Empty slots must still paint as plain buttons.

Right now BtnCastleBuild starts _UnitType at (int)Shared.Unit.None. It paints the icon and turns only when the button is Down and _UnitType is at or above (int)Shared.Unit.Settlers. BtnUnitBuild does the same, but its check is Enabled rather than Down. The icon itself is looked up as ShGui.pDrawFrm.Units[_UnitType]. That means the threshold and the index need to come from the same numbering as the unit types the network layer delivers, which is TransmitTypes.Unit.Type. Mixing the two enums risks indexing the wrong picture, or drawing for a value that means "none".

I'll make the sentinel a plain -1, which matches UnitIndex = -1 beside it. The lower bound becomes (int)TransmitTypes.Unit.Type.UNIT_PEASANT, so anything below it, the sentinel included, leaves the plain image. I'll change both buttons together so they agree. The comments that still speak of Settlers are probably worth a look. Other users of Shared.Unit also still need checking. A test should pin down two things: a fresh button draws nothing, and a peasant-type slot draws its icon.